In the route-building loop that walks back from a cell to the mover's start, the locals that track the chosen neighbour are named as if the lowest value is picked, but the loop picks the highest. The misleading names make the routing logic hard to read and easy to "fix" wrongly. The names should match what the code does, and behaviour must stay exactly the same.

The loop adds the current position to nodeRouteList and then checks the four neighbours from s_xDirTable. It skips any neighbour whose value is not strictly above `now`, and any that is not above the best seen so far. It keeps the best one in minX, minY and minN, steps there, and stops when minN is still Blank, which means the peak at the mover's start has been reached. The list is then reversed. So these variables hold a maximum, and the "min" prefix contradicts both the comparisons and the nearby comment about strictly higher values.

I am only renaming them to maxX, maxY and maxN. I am not touching the comparisons, because the climb is the intended behaviour. The `<=` tie rule, which keeps the first direction found, and the Blank break check must stay as they are. These are locals inside the loop, so nothing outside needs to change. An existing or new test should confirm that the routes produced for a few maps, including ties and a cell with no higher neighbour, are the same as before.